The Inventor interop interface declarations set their COM attributes with bare numeric casts such as (short)272, (short)1 and (short)4096. A reader has to decode these values by hand to learn whether an interface is hidden, dispatchable or IUnknown-based, and the doc comments repeat the raw numbers. We want these attributes, starting with the knit features collection interface, to state their meaning by name, with the compiled values and runtime behaviour left exactly as they are.

On _IRxKnitFeatures the type attribute is (short)272, the interface type is (short)1, and the enumerator member carries TypeLibFunc (short)1. 272 decodes to 256 plus 16, which is FOleAutomation plus FHidden. Interface type 1 is InterfaceIsIUnknown, which fits the vtable-order note in the summary. TypeLibFunc 1 is FRestricted. The doc comment on the enumerator says "TypeLibFunc 1 hides this member", which only makes sense if you already know the encoding.

I will use the named enum members from System.Runtime.InteropServices: TypeLibTypeFlags.FHidden | FOleAutomation, ComInterfaceType.InterfaceIsIUnknown, and TypeLibFuncFlags.FRestricted. Each attribute has a constructor that takes the enum, so the value stored in metadata stays the same. Only the source gets easier to read. The attribute order, the Guid, ComImport and the custom marshaler string all stay as they are. I considered adding comments beside the numbers instead, but comments can drift from the values and named flags cannot. I will also reword the doc comment to refer to FRestricted. The numbers must match exactly. If I picked the wrong combination for 272, or used InterfaceIsIDispatch where the value is 1, the vtable binding would break quietly.

The same cleanup runs across the other interfaces, such as Sheets, SheetMetalStyle(s) and Profiles. There 2 becomes InterfaceIsIDispatch, 4096 becomes FDispatchable, and 64 becomes FHidden. A test should check by reflection that each interface's InterfaceTypeAttribute, TypeLibTypeAttribute and TypeLibFuncAttribute values equal the old numbers. It should also confirm that foreach over a knit features collection still enumerates.